Enemies that move along a path sometimes bank sharply, or bank the wrong way, when their heading crosses the 0/360 degree boundary. A small turn across that boundary should produce a small bank in the direction of the turn, with the same ease-in as any other turn. The visible tilt should follow the real turn of the enemy, not a jump caused by the way angles wrap.

In EnemyManager, tiltValue is currently the heading change multiplied by Time.deltaTime, and the wrap check compares that scaled value against ±180. At normal frame times a raw jump of about 358 degrees becomes a few degrees after scaling, so the wrap almost never runs. The ×5000 factor then pushes the value to the ±50 clamp, and the anchor slerps toward a full bank the wrong way. There is a second problem in the `> 180` branch, which returns `360 - tiltValue`. Going from 1 to 359 gives 358, which it turns into +2 when the real turn is -2. The `< -180` branch, `360 + tiltValue`, already gives the right sign.

My fix is to wrap the raw degree difference first and correct the `> 180` branch to `tiltValue - 360`. After that I apply Time.deltaTime where the bank is computed, inside the clamp, so the bank scale and the 50 degree limit stay the same. I will update the comments to match. A test should place an enemy so its heading goes from just below 360 to just above 0, and the reverse. It should check that the anchor's Y rotation moves toward a small bank with the correct sign and does not head for ±50.